When the EDI upload runs through the overload of sendDataToFTPServer that takes its FTP settings from the caller, callers never receive the result message it builds. Whatever it writes about success or failure is lost. Callers need that text to log or show what happened with the transfer.

This overload of sendDataToFTPServer takes result_text ByVal. Any status text it assigns during the transfer stays inside the function, and the caller's variable comes back unchanged. The doc comment says the flow matches the other overload, which probably reports its result text back to the caller, so this one silently fails to do the same. The fix is to make the parameter ByRef so that assignments reach the caller. That is smaller than returning a structure or adding a separate out parameter, and the parameter types and the Boolean return stay as they are.

Existing call sites still compile. If a caller passes a literal or an expression, VB gives the function a temporary copy, so nothing breaks, though that caller still gets no message. I still need to check the callers and confirm they pass a variable and read it afterwards. A test should assert that after a failed or successful upload, the caller's string holds the message the function set.